The split-order audit has two bugs. When a convex sweep between two parts never hits partB, the collision/move check dereferences a null result and throws, which aborts the audit when it should simply skip that pair. Under a NOT logic group, the item-detail ids come out wrong because the detail entries are not picked up. Both should work: non-hitting pairs are not compared, and every detail id of every item is collected.

In the sweep branch, DisConvexSweep returns null when no sweep hits partB, and the comment there even says the line after it needs at least one hit. The code then reads result.Distance anyway, so a miss becomes a NullReferenceException. I could have DisConvexSweep return a sentinel distance instead, but a miss really means the pair can't be measured, so I'll return false right after the call when result is null. That also leaves operFlag and the distance comparison untouched for that pair. Whether returning false is correct for every operType, including minCollisionMove, is worth a look at the callers.

In the NOT branch, SelectTokens("OrderItem.OrderItemDetail") probably yields the OrderItemDetail arrays, or nothing when OrderItem is itself an array. Each token is then cast to JObject to read its Id, which fails or misses entries. Switching to "OrderItem[*].OrderItemDetail[*]" yields each detail object across all items. Tests should cover a sweep with no hit returning false without throwing, and several items with several details each, checking that every detail id ends up in itemIds.